Requesting the notification permission explicitly casts MainActivity.Instance to Activity. That cast is redundant noise, and it keeps an otherwise unneeded Android.App import in the file. The call should pass the instance directly. Behaviour should stay the same: the same permission, the same request id, and the same callback.

PromptForPushPermission calls ActivityCompat.RequestPermissions with (Activity)MainActivity.Instance, an array holding PostNotifications, and requestId 1234. The cast is the only reason the file imports Android.App. MainActivity is probably already an Activity subclass, so the cast adds nothing. Before I drop it, I still need to check how Instance is declared. If it were typed as something broader, the call would stop compiling, and I would not get a silent behaviour change. I'll remove the cast and the import. I'll also reword the comment so it still warns that Instance must be set before this runs, since passing null would fail at the same point as before. I am not adding a null guard here; that would be a separate decision.

Nothing else in the file should depend on Android.App. A build would confirm that. A test would only need to pin down that the request still goes out for PostNotifications with id 1234.